The crowd sound script's Update method builds a local `theTruth` boolean every frame, sets it to true, and then compares the start and stop flags against it. This is noise that hides plain intent. Tidy it so the flags read directly, with crowd start/stop behaviour unchanged. The same pattern sits in the football and car scripts and should be cleaned up alike.

In `FMODsound_crowd.Update`, `theTruth` is declared with `new bool()`, which gives false, and is then set to true straight away. Its only use is in `crowd_on == theTruth` and `crowd_off == theTruth`. Since it is always true, each comparison is the same as testing the flag itself. So I can drop the local and write `if (crowd_on)` and `if (crowd_off)`. Each flag is still cleared right after `Begin()` or `End()`, so one request still produces exactly one start or one stop. The level-name check that calls `End()` and destroys the object comes first and stays where it is.

I'd rather fix the pattern everywhere than just here. The football and car scripts get the same edit. The car comment that explained `theTruth` goes away along with the variable. This is purely a readability change. A test should confirm that setting `crowd_on` starts the event once and then the flag reads false, and the same for `crowd_off`.